The report export routines that write cost, CPC, clicks, impressions and CTR into rows hold each metric in locals named value1 through value5, and in one routine also Values1 through Values5. A reader cannot tell which number is which without tracing back to the report field. That matters here because the scaling differs between routines, so reviewing it is error-prone. Each local should instead be named for the metric it holds, with every exported row staying exactly as it is today. The same tidy-up is wanted across the other business-layer classes that use generic names.

Three writer routines in this class build one CSV-style line per report day. Each appends descriptive columns through getValue and then the five metrics in a fixed order: RCost, RCpc, RClick, RImpression and RCtr. Each metric except the third routine's RCtr goes into a local called value1 to value5. In the second routine it is then formatted into a string called Values1 to Values5. The first routine converts with Convert.ToDouble, and the other two assign the fields directly. The numbering follows column order and says nothing about what the number means.

This matters because the routines do not scale the metrics the same way. The first routine writes RCpc unscaled and divides RCtr by 1,000,000 before adding "%". The second and third divide RCpc by 1,000,000, and the second divides RCtr by 10,000. The third divides reportday.RCtr by 10,000 inline, without a local. The comments already point out some of these differences. With names like value2 and value5, someone comparing the routines has to count positions to know which expression is the CPC and which is the CTR. That is the kind of reading where mistakes happen.

I am choosing a pure rename: cost, cpc, clicks, impressions and ctr for the doubles, and costText, cpcText, clicksText, impressionsText and ctrText for the formatted strings in the second routine. The code would also allow pulling the five appends into one shared helper. I am not doing that, because the routines convert and scale differently, so a helper would need parameters for each difference or would quietly make them uniform. That would change output, and that is not what this task is for. The CTR divisor difference in the first routine and the unscaled CPC there deserve their own look, but deciding on them belongs in a separate change. This pass leaves every expression's arithmetic and format string as it is.

The edge cases are all about not changing behaviour by accident. I have to make sure no new name clashes with an existing local or parameter in these methods, and that each renamed variable keeps its exact expression. The "0.00" format strings and the placement of "%" must stay the same. In the second routine, "%" is appended to the formatted CTR text when it is passed to getValue, and it has to stay there. Where a routine inlines RCtr, I leave it inline so the output does not change. The comments that explain the scaling should stay next to the lines they describe.

The same treatment is going into other business-layer classes: a grouping dictionary and its per-group list, a count from an ExecuteScalarCustom query, an import success flag, and the three keyword lists fetched for NewSyncing, Updated and Deleteding. The same rule applies everywhere: names change and control flow does not. I still need to check the remaining files for the same generic-name pattern so the style stays consistent.

A test should pin the exact text each routine writes for a known report row, and it should pass unchanged before and after the rename. Useful fixtures follow the comments: a stored RCpc of 2,500,000 should be written as "2.50" in the second and third routines, and a stored RCtr of 25,000 should be written as "2.50%" in the second. For the first routine, the test should record what the current divide-by-1,000,000 produces, so that any later fix to that scale is a deliberate, visible change and does not slip in during a naming pass.